The typing minigame (L07_Typing) and the hole-fixing counter (L06_Lights_Out) have behaviours that no test covers. For the typing game, nothing checks that pressing Space forfeits the current guess and clears what was typed, or that typing "fatso" after the password is revealed still wins without granting achievement progress. For the holes, nothing checks that the fixed-hole count persists when the object is reloaded under the same GUID, or that the completion action fires only on the last hole and not again afterwards. Tests for both are wanted so these behaviours don't regress silently.

Right now the only typing-game test, M26_GuessThePasswordThenTypeIt, builds the whole L07_Typing setup inline inside its Chapter call: three "bike" passwords, a tryCount of 2, a TypeWriter set to singleLetterOnly, a SpriteText for the password display, the keys wired to GetLetter, and a ShowHide win action. I want a second typing test, and copying that block would be noisy. So I pull the setup into a helper that returns the L07_Typing and hands back the win ShowHide through an out parameter. The out parameter can't be assigned from inside the Chapter lambda, since C# lambdas can't capture out parameters. The helper therefore captures a local `w` in the lambda and copies it into `win` after Chapter returns. The existing theory then just calls the helper and its body stays the same.

The new typing test drives the TypeWriter directly. It calls inputCharacter and then sends GetLetter, instead of tapping GameObjects. That lets it send "Space", which has no key object to find. The flow is: type "b", hit Space, and expect the display back at "****", meaning the partial guess was dropped. Then type the full "bike", type "f", hit Space, and expect an empty display. Finally type "fatso" and expect win.Visible and bWon, with GameCircle.AchievementProgress still empty. That last check pins down that the shortcut win grants no achievement. I'm reading these expectations as the behaviour I want held in place. If the empty display after the second Space comes from different logic than I assume, the test will show it, and that needs a look in L07_Typing itself.

For L06_Lights_Out, the risk is the persisted count. I create one instance in a Chapter and send FixedHole twice. Then I build a second instance that shares the first's objGUID, with numberOfThings set to 3 and whenHolesAreFixed set to an action, and step the engine so it loads. A single FixedHole on the reloaded object should reach 3 and fire the action. After I hide it, one more FixedHole must not show it again, so the action fires only on exactly the last hole, not on every count past the threshold. Setting numberOfThings only on the second instance is deliberate. The first instance's default must not have fired anything, and the saved count is what carries over.

Edge cases: the first test never reaches a second password or runs out of tries, so tryCount of 2 doesn't come into play. The reload test depends on Engine.Build and Step restoring state by GUID. That is probably how the other persistence tests work, but it's worth confirming.

No production code changes here. The reload test and the existing theory end with Assert.Empty(Engine.Errors), so any logged error fails them. The Space test has no such assertion.